The guilty status effect subscribes to its owner's death event each time it is applied, but never unsubscribes. When the effect ends, or is reapplied, the handler stays attached to the owner's car. A later owner death then runs the handler on an effect that has already finished, and reapplying the effect adds the same handler more than once. The subscription should last only while the effect is active. At most one should exist at a time, and it should be dropped when the effect ends, so an owner's death only affects a live guilty effect.

Right now ApplyEffect finds the owner and adds HandleOnOwnerDieEvent to OnDieEvent on that owner's CarEventHandler. Offline, the owner is looked up in SpawnManager's listEnemyInScene or is the local player. Online, it comes from SGPlayersManager's unetPlayers. None of these paths keeps a reference to the handler object it subscribed to. EndEffect clears isGuilty and tidies up the target, but it never detaches the handler. The delegate keeps the effect reachable, and the owner dying later calls HandleOnOwnerDieEvent, which zeroes timeRemaining and calls EndEffect again on an effect that is already over. Reapplying stacks another subscription, so a single death can trigger several EndEffect calls.

I plan to store the CarEventHandler I subscribe to in a field and add a small helper that unsubscribes from it and clears the field. I call that helper at the start of ApplyEffect and again in EndEffect. Storing the reference is the simplest fix, because the owner lookup differs between offline and online, and repeating that lookup just to unsubscribe could fail if the owner has since left the enemy list or unetPlayers. Calling the helper at the start of ApplyEffect handles reapplication, including a change of owner. Because HandleOnOwnerDieEvent goes through EndEffect, a death also unsubscribes itself. Removing a handler from the event while it is being raised is fine, since the current invocation list is already fixed.

The helper checks for null, so calling EndEffect twice, or ending an effect whose owner was never found, does nothing extra. If the owner's GameObject has already been destroyed, Unity's overloaded null check may treat the component as null and skip the removal. That is harmless, because a destroyed owner cannot raise the event. Tests should check three things. After the effect ends, an owner death no longer calls EndEffect. Applying the effect twice leaves only one subscription. Reapplying with a different owner removes the subscription to the old owner.